Callers of gcnnMain.ExecuteAdapter check whether the query succeeded in several ways. Most compare against Com01Def.Com01Err.Suc. Others use Nor, Nml or Non, and a couple of modules reference the enum through DbDefinitions or CommonDefinitions instead of Com01Def. The normal-result comparison should be the same everywhere, using the Ok member of Com01Def.Com01Err, so every read routine tells success, Inv ("no data") and real failures apart in one way. This module's year-master, program-table and staff-authority reads need to follow that convention. Their Inv handling and error messages should stay as they are.

In this module, each read routine calls gcnnMain.ExecuteAdapter and checks the returned Com01Def.Com01Err against Suc. In the year-master lookup, a non-Suc result that is Inv gives IntRet = 15 and the "no data for the specified year" message. Any other non-Suc result takes the Else branch. The sales-year list read branches on Inv the same way, but its Inv branch only sets its own "no data" message. The program-table and staff-authority reads treat anything other than Suc or Inv as a read failure, set PO_ErrMsg, and return IntRet.

The problem is the naming, not the logic. Across the project the normal member is spelled Suc, Nor, Nml or Non depending on the file, and the enum is sometimes qualified by a different container. The enum's normal member is being settled as Ok, so every success comparison has to name Ok. That includes the five comparisons in this module. I could keep an alias for Suc, but that leaves several names for the same value, which is the confusion I'm trying to remove. The code elsewhere already checks "Ret <> 0" against the raw value, which suggests the normal result is probably zero. I still prefer naming the member over comparing to a literal, so the intent stays readable.

Only the member name changes. The And-combined conditions with Inv stay as they are, and so do the return codes, the messages and the Exit/Return paths. The other callers need the same edit: the form classes, FK29LotCheck, FK03Seb and the screens that used Nor, Nml or Non. UnyoSettingsModule and StockEntryForm also need their variable types and Inv checks moved to Com01Def.Com01Err. I still need to check that the enum definition really exposes Ok and that nothing else refers to Suc.

A test should run each of these routines against an adapter result of Ok, Inv and some other error. It should confirm that Ok proceeds normally and that Inv gives 15 or the documented "no data" path. It should also confirm that any other error gives the failure message and return value, and that the build has no remaining references to the old member names.